The loop that picks river mouths from coastal cells stores each candidate in a variable named `rearCoords`, and that name says nothing about what the value holds. Rename it so the code reads as picking mouth coordinates. Behaviour must stay exactly the same: same spacing rule, same attempt cap, same debug output.

The loop takes a random cell from `costa`, removes it from the list, and rejects it if `GetDistanceFromCoords` to any mouth already picked is below `minDistance`. When it rejects a cell it logs both that distance and the result of `GetDistanceFromCoordsOld`. Otherwise it adds the cell to `mouths`. It keeps going while `mouths.Count < MaxQuantity`, `costa` is not empty, and `attempts < 99`. The only issue is the local name `rearCoords`. It is unclear where the name comes from, but the loop fills `mouths` and logs "Desembocaduras", so `mouthCoords` is the honest name.

I am renaming in place. I could restructure the spacing check at the same time, but that would mix a behaviour change into what should be a pure rename. Every use of the variable changes together: the pick, the `Remove`, the distance check, both `Debug.Log` calls and the `Add`. Because the variable is local, nothing outside the loop is affected. The existing map-generation tests or a seeded run should give the same mouth placements before and after.